A redox titration (dosage type REDOX, for example Fe2+ titrated by permanganate) comes back with no proper potential curve. It is simulated as an ordinary acid/base titration. Redox dosages should produce E (V) against the burette volume, with correct values around the equivalence point.

Today the automatic branch of Simuler always calls simuler with DOSAGE.AUTOMATIQUE, whatever TypeDosage holds. A redox titration therefore never reaches the redox path. That path is DataPb.InitialisePourRedox, then MiseAJour writing the couple columns, then PbRedox. I'll pick DOSAGE.REDOXSEUL when TypeDosage is REDOX and keep AUTOMATIQUE for everything else. I'm choosing this over forking a separate redox simulation because one dispatch point is enough. Inside simuler the arguments already overwrite instance state, so I'll also store typeDosage in GrandeurSimulation2. That way later code can tell which mode was simulated.

Two parts of DataPb have to follow. First, when the problem is redox, the complexes count should come from redoxEntryListe, since the couples are what GetBeta and GetS hold. Second, FlagRedox must be cleared when fewer than two couples or fewer than three species remain, as with an iodide/iodate mixture. Then the solver never reads a degenerate S. A test should cover several things: FlagRedox and the E default, the Resultat column count, E ≈ 0.77 V at the half-equivalence point, the value at 0.9 mL, E in the MnO2/Mn2+ range just after equivalence and in the MnO4-/MnO2 range in excess, and an empty curve for the single-couple mixture.